The document-access check still uses the old enum member names for space kinds, project roles and the doc-create permission. The regenerated contracts name these after their wire values, so the check no longer matches them. It should work with the new names and keep its behaviour.

The check currently works like this. For the two staff-only space kinds it returns just `isInternalStaff`. Otherwise it refuses a null role and the external role before looking at permissions. A non-empty `myPermissions` list decides the result by whether it contains the doc-create permission. An empty or null list falls back to the admin and member roles. The logic is fine. The problem is that `DocSpaceKind`, `ProjectProjectMyRole` and `Permission` now expose members named after their wire values, so `One`, `Two`, `External`, `Admin`, `Member` and `DocCreatePage` are gone.

I'll point the check at the new names directly rather than adding an aliasing layer: WIKI and SPACE for the staff-only kinds, VIEWER for the refused role, LEAD and CONTRIBUTOR for the fallback, and DOC_CREATE for the permission. This old-to-new mapping is what I need to confirm against the schema, because a wrong pairing would still compile. The leading comment still says "External", so it should say VIEWER now.

Other callers of these enums probably need the same renaming, and that still needs a look. Tests should cover each branch:
- a staff-only kind ignoring role and permissions;
- a VIEWER or null role being refused even when it holds DOC_CREATE;
- a non-empty list without DOC_CREATE being refused even for LEAD;
- empty and null lists both falling back to LEAD or CONTRIBUTOR.